The fabrication-part check in model maintenance refers to the property-definition group by its bare name, BIMPro. With more than one BIMPro in reach across the codebase, that name is unclear or no longer resolves. The check must keep reading gauge, thickness, dimensions, length and weight from the same property definitions as before, so that behaviour does not change.

Right now the check takes the first fabrication part and reads m_part_material_gauge, m_part_material_thickness, m_ITM_dimensions, m_length and m_weight through the unqualified BIMPro. It returns false when the dimension or length property (and probably the others) comes back with a null Property. There is also a BradeLia.Data.KeyDefs.BIMPro holding parameter GUIDs, so a bare BIMPro probably binds ambiguously or to the wrong group once the imports settle. The fix is a naming one only; the logic should stay exactly as it is.

I'll write PropDefs.BIMPro, the same form used in the builder and the gauge and thickness definitions. That keeps things consistent and is shorter than the full BradeLia.Revit.PropertyData path used in the hanger cache. A local alias, like the one another file uses, would hide which group is meant. I still need to check that PropDefs resolves from this namespace, and to search for other bare BIMPro uses in this file. A test should confirm the check still returns false when a part lacks length or dimensions, and otherwise passes.